The view models build their web API clients with a jumble of endpoints and keys. Some use literal placeholder URLs and keys written into the call, and others use differently named Config members. The app should reach one configured API endpoint with one key, set in one place. Then changing environments or rotating the key means editing a single setting, not hunting through every screen.

In this view model, loadNotification and loadOrganizationList create OrganizationNotificationApi and OrganizationApi with a literal base URL and a placeholder key string. So they never follow the app's configuration, and they would hit whatever address is baked in. Elsewhere the API clients take Config.WebApiServerURL/WebApiKeyString, Config.WebApiUrl/WebApiPmsKey, or other literals. That is the root problem: there is no single source for the endpoint and credential.

I'm routing both calls through Config.WebApiBaseUrl and Config.ApiKey, the same pair I'm using for AccountApi, NotificationApi and RequestApi in the other view models. I'm not adding a shared client factory, because a one-line swap per call site keeps each change obvious. The older Config members and any constructors I haven't touched still need a sweep so none remain. Several files also need their using directives fixed to `using static` on the Api classes, probably because nested types live there. A test should check that both methods build their clients from the Config values and that UserId and OrganizationId are passed through unchanged.